The slide custom layout wrapper is hard to read and maintain. Its field and the members it reads and writes have unclear single-glyph names, so nobody can tell which property maps to which piece of stored layout data without tracing it elsewhere. I want the wrapper and the stored layout entry it wraps to use descriptive names, with every property behaving exactly as before, so the layout code can be reviewed and changed with confidence.

IxlarelSlideCustomLayout is a thin wrapper. It holds one private field, p, of type IxlarelPresentation.Ⴜ. Each of its properties gets or sets one member of that field: SlideCustomLayoutId maps to Ⴗ, and the other properties map to Ⴓ, Ⴐ, Ⴄ and Ⴅ. The class summary says it keeps no other state. The mapping itself is correct, but the names say nothing, so the only way to know that Ⴓ holds the slide master id or Ⴅ holds the shapes is to read the setter on the other side. I will rename the nested type to LayoutEntry. Its members become Id, SlideMasterId, Name, FollowMasterBackground and Shapes, and the field becomes entry. I will update the summary comment to match.

The public property names stay as they are, and every getter and setter still reads or writes the same member, so callers see no change in behaviour. The renamed nested type lives in IxlarelPresentation, and I still need to check every other use of Ⴜ and its members there and across the project so it all still compiles. Related call sites, such as the trace helpers and the ribbon handler's state struct, are getting the same treatment at the same time. The field is private and nothing else here is renamed, so there is no serialization or public API concern in this class. A test only needs to confirm that a value set on each property reads back unchanged.